TweenColor ignores the ease set on it. Both the Image and SpriteRenderer fades always run on DOTween's default curve, so a designer who picks Linear still doesn't get an evenly paced fade. Each color tween should follow the ease the component is configured with.

TweenColor has two paths. One sets image.color to sColor and tweens the Image toward eColor over duration. The other does the same on the SpriteRenderer. Each chains straight into SetLoops, using -1 when loop is set and 1 otherwise, with loopType. Nothing in that chain sets an ease, so DOTween falls back to its default, and the component's ease setting has no effect. The fix is to call SetEase(ease) in both chains, before SetLoops. Both paths need it, not just one, or Image and SpriteRenderer fades would behave differently. Putting it inline keeps the fix small. Stopping the old tween and resetting to sColor stay as they are.

A test should use a SpriteRenderer object to go from black to white over one second with Linear ease, step half a second, and check that the red channel is near 0.5. A non-linear default curve would put it well off the midpoint.